On a rafter roof, the two-layer Zenlalio rack built from its screen places its ground rails, but the bill of materials counts 0 hooks. Each point where a ground rail crosses a roof member should count as one hook, so that the parts list is correct.

Today setzeBefestigungsmittel calls GestellsystemFunktionen.setzeBefestigungspunkteDkKreuzungsPunkt. That routine fills BefestigungsPunkte with the crossings of GrundSchienen and DachKonstruktionen, and it leaves the points unselected. The drawing counts only selected points as hooks, so even a correct set of crossings gives no hooks in the list. There is a second cause in the screen: UserGestellsystem never hands the roof's Dachkonstruktion to the rack. Without it there are no roof members, so no crossings are found at all. I set g.Dachkonstruktion from the current roof there.

I could change the shared routine to select its points, but other systems probably rely on it leaving them unselected. So I select the points here, after the call, in this field only. An empty list stays empty.

A test should build a two-layer rack from the screen, with 4 modules in landscape. Each field has two rails, so the bill of materials should show 8 hooks. The test helpers need an option for landscape modules.